The session test only covers a login that the server answers with a refusal. It does not cover a login that never gets an answer because the API key points at a host nobody serves. That case should also leave no session, log why, and still allow a later, valid login. Without a test, regressions there would go unnoticed.

Today the test switches to a refused key built with Host.Key("refused-test"), calls CreateSession, and checks three things: no access token, the "Invalid client key" log line, and a null userDescription on the last /login request. It then switches to a good key and closes the session through destroy. I want a second failure in the same sequence, right after the refused one.

For that failure the key has to name a destination that no registered server answers. Host.Key probably builds keys only for known servers, so I build this one by hand. It follows the same "name$url" shape that the example program base64-encodes, using Convert.ToBase64String over Encoding.UTF8, which needs System and System.Text imported. I apply it with UpdateSettings in Mobile mode and call CreateSession. The test should pin the log line "Evmera session could not be opened: Cannot resolve destination host". The existing step that follows, with the valid "other-game" key, then shows that the session still recovers after the failure. I rename the test so its name also covers an unanswered login.